Across the codebase, the word "Briridor" is used where "row" or "line" (Portuguese "linha") is meant. It appears in the grid attribute options Quebrar_Briridor_Header and Quebrar_Briridor_Row, in local loop variables over DataRows, in a nested row type inside Frente_Loja_Manutencao, and in at least one doc comment. The term means nothing to readers and sits badly next to names like Exibir_Linhas_Horizontais and myLinhas. Please rename it consistently to "Linha", so the grid options become Quebrar_Linha_Header and Quebrar_Linha_Row. Behaviour must stay exactly the same.

In this form's confirmation handler, gridView_Notas is set up with a GridView_Atributos initializer that turns on header wrapping through Quebrar_Briridor_Header and turns off row wrapping through Quebrar_Briridor_Row. After that, the handler makes four passes over rows using a local called myBriridor. The first pass runs over myLinhas.Rows. It skips rows that have any Problema text, and it stops the whole confirmation with an Exibir_Aviso message at the first row that has no Vencimento, or that has no Texto when Emite_Nota is not "N". The second pass counts the rows marked "N". The third sums Valor. The fourth calls Gerar_Nota for each invoice and collects MensagemInformativa_Exception messages into myNaoGeradas. The logic is sound. The problem is only the name, which is unclear and clashes with the "Linha" wording used everywhere around it.

This is a pure rename, so I keep every condition, message string and column name exactly as it is. In this file that means the two attribute properties in the initializer and the loop variable in all four foreach loops. The variable becomes myLinha. That sits right next to the table myLinhas, which reads naturally as "row of rows". C# has no collision here because the names differ by one letter and the loop variable is scoped to each foreach. I still need to make sure no loop body refers to myLinhas when it means myLinha, and the other way round, after the rename.

The property rename cannot live in this file alone. Quebrar_Briridor_Header and Quebrar_Briridor_Row are members of ExtGridView.GridView_Atributos, so the declaration must change at the same time, and so must every caller. The callers I know of include the caixa Movimentos screen, the faturas list form with its objAtributos setup, and the Frente_Loja screen. Otherwise the build breaks. Renaming instead of adding "Linha" aliases next to the old names avoids keeping two spellings of the same option alive. Most callers are in this solution, so a clean break is cheap. Whether anything outside the solution sets these properties is worth a quick search before I drop the old names.

The nested type Frente_Loja_Manutencao.Briridor becomes Frente_Loja_Manutencao.Linha. Its ID, Numero and Cliente members stay as they are, and uses such as Selecionado() and Excluir need the new type name. I want to check that no other type or member called Linha is already reachable inside Frente_Loja_Manutencao or its callers, because that would make the name ambiguous. I also need to look for anything that reaches these names by string, such as reflection, data binding by member name, saved grid layouts, or designer files. A text search for "Briridor" in every file type, not just .cs, should cover this. Doc comments and ordinary comments get the same treatment, for example "abas reagem à briridor focada" becomes "linha focada".

There are a few edge cases. Column keys like "Problema", "Emite_Nota", "Vencimento", "Texto", "cfatu_id", "Numero" and "Cliente" must not be touched by a careless search-and-replace. The same goes for the user-facing warning text. Any index loop such as iBriridor must stay a plain rename, and its bounds against RowCount must not change.

For verification, the solution has to compile with no "Briridor" left anywhere. The grids should still show wrapped headers and unwrapped rows. In this form, one test should confirm that a row with a Problema is still skipped silently. Another should confirm that a row with no Vencimento still blocks the run with the same message. A third should confirm that a mix of "N" and other rows still gives the same counts and total, and still produces the same per-invoice results from Gerar_Nota.